In the baseline editor, software and port rows that have been marked removed look exactly like active rows. Users need removed entries to stand out visually, for example greyed or flagged, so they can tell at a glance which items are no longer part of the baseline.

SoftwareItemViewModel and PortItemViewModel already surface the underlying Entry's DateAdded and DateRemoved as read-only properties. The date removed gets stamped by SetRemoved. A view that wants to style a removed row differently would have to bind to DateRemoved and run it through a null-check converter. That is clumsy, and it would be repeated for both lists. I'd rather expose a plain boolean, IsRemoved, computed as Entry.DateRemoved.HasValue, right next to the date properties in both view models so the two stay parallel.

One edge case needs care. Because IsRemoved is derived, it only refreshes if something raises PropertyChanged for it. So wherever SetRemoved stamps the date, or a restore clears it, I need to notify IsRemoved alongside DateRemoved. I'll check how SetRemoved currently raises change notifications. The XAML row templates (triggers or styles) then bind to IsRemoved. A test should pin down that IsRemoved is false for a fresh entry, true after SetRemoved, and raises a change notification when that happens.